The shared regex cache in CMS.Helpers only builds patterns with its fixed compiled, culture-invariant options. Callers who need extra options, such as case-insensitive or multiline matching, cannot use the cache and must build a new Regex each time. They should be able to get a cached regex with their own options.

Today GetRegex(pattern) calls GetOrAdd on mRegexes with the pattern as the key and builds a Regex with Compiled | CultureInvariant. The key is only the pattern, so the cache cannot hold two regexes for the same pattern with different options. If I just added an options parameter and kept the pattern as the key, the first caller would fix the options for that pattern and later callers would get the wrong regex.

So I add an overload that takes RegexOptions and keys the cache on the options' integer value plus "|" plus the pattern. The one-argument version calls it with RegexOptions.None. Its key changes from the bare pattern to "0|" plus the pattern, but its behaviour does not change, since Compiled | CultureInvariant is still ORed onto the options. The factory should use the pattern captured from the outer call, not the key, because the key now includes the prefix. A test should check that the same pattern with different options returns different instances with the right Options, and that repeat calls return the same cached instance.